The DriveState flags enum, which describes the drive's state from the status words the state observer reads, lives among the Acx enums rather than with the online code that produces and consumes it. It should sit in the Online namespace, next to the other online enums.

Right now this file in the Acx namespace declares DriveState as a [Flags] enum with None, Offline, Online, ReadyTurnOn, ReadyToRun, Running, Fault and SafetyMsg. It is the only reason the file has a using System, since [Flags] needs it. The state observer is online code, so the enum belongs in the Online namespace beside E_BRAKE_TYPE. I'm moving it there with the same members and values, keeping the flag bits identical so stored or combined values still mean the same thing. Without it, this file no longer needs using System, so that goes too.

Any file that names DriveState through the Acx namespace now needs a using for the Online namespace. The SymbolProvider file gains one, and I still need to check the editor code that calls m_StateObserver.ForceDriveState(DriveState.Offline) and DriveState.Online. A successful build of all consumers is the main check. A small test should confirm that the member values and [Flags] combination behaviour are unchanged.